In the hot-articles page and the article list control, the private field that accumulates a parent section's class id plus all its descendant ids is named `Classid`. That is the same name as the `Classid` database column used right beside it in the same lines, so the query-building code is hard to read and easy to get wrong. The field should get a name that says it holds a collected set of ids. The behaviour must not change.

Today `Hot.DataLoad` loops over the rows of the "ParentClass" table. For each row it seeds the field `Classid` with that row's "Classid" column value. It then calls `GetChildClass`, which walks `NavigateTree.InfinityTree` recursively and appends ",<childid>" for every descendant whose "Parentid" matches. The result is placed into "Where Classid in (...)" to fetch the top 10 articles by hits. The trouble is that one line holds both `Rows[i]["Classid"]` and a bare `Classid` meaning something quite different. The SQL string even has the column `Classid` sitting next to the concatenated field. A reader can easily take the field for a single id, or mix it up with the column.

I'm renaming the field to `ClassCollect` and not wrapping the logic in a helper that returns the id list. A plain rename keeps this refactor free of any behaviour change. The seeding per parent row and the recursive appending stay exactly as they are. Only the C# identifier changes. The column names inside the SQL text and the `Rows[...]["Classid"]` indexers must stay as they are. The article list control has the same field with the same pattern, so it gets the same rename for consistency. Afterwards I'll search for any leftover reference to the old field name. A check should confirm that the generated SQL for a section with nested children is unchanged.